The three weapon kinds in the game scene all fire one shared "子弹" prefab, so the gun, the spread and the gatling look identical. Nothing can tell which kind is firing or confirm that the switch buttons really change it. The buttons should also react only to the tap marks a click leaves behind. The plane should stay clear of the buttons, the tap marks, the boundaries and its own shots. Each weapon needs its own bullet object, so that a gameplay test can count the clones of each kind. The inspect command should also find objects whose names contain spaces.

Today the scene builder registers a single "子弹" as a plain instantiate-only object, next to 僚机子弹1 and 僚机子弹2, and puts all three on 子弹层. Each GunWeapon and each 加特林子弹 is added with no bullet assigned. The three 发射子弹 objects probably reach the same "子弹" entry by name. So every weapon kind spawns the same clone name. A test that wants to prove one button stops kind 1 and starts kind 2 has nothing to count.

I want three separate bullet objects, 子弹1, 子弹2 and 子弹3, registered through Plain and put on 子弹层 in the same loop as the escort bullets. The per-kind assignment happens where the weapons are built. GunWeapon's 子弹 field gets 子弹1 and 加特林子弹's 子弹 field gets 子弹3. For the spread weapon I keep the existing "子弹" name as an alias of 子弹2 rather than touching those three components. I set the alias after they are added. That only works if they resolve the name later and not at Add time, so I still need to check how 发射子弹中/左/右 find their prefab. The alternative is giving them an explicit field like the other two, but the alias keeps every other lookup of "子弹" working.

The collision setup also needs reworking. At the moment the plane ignores UI, touch, boundary and bullet layers. The touch layer ignores everything except UI, and bullets ignore UI. UI itself still meets the default layer, boundaries, fireworks and so on. What I want is easier to state both ways. UI meets only the tap marks, and the tap marks meet only UI. I express that as one loop that sets both rows with the boolean overload of IgnoreLayerCollision, using l != 触摸层 and l != UI层. Plane against UI and plane against touch then fall out of the loop, as does bullets against UI. So only plane against boundaries and plane against bullets still need explicit lines, with fireworks ignoring fireworks as before. Because the UI row and the touch row each exclude the other's layer, that pair is left colliding in both directions.

I am also moving 触摸层 from 9 to 2. The tap mark probably carries layer 2 wherever it comes from, so the constant has to match it, or the UI-only pairing would apply to the wrong layer. This is the part I trust least. Anything else that assumes layer 9, or that gives layer 2 a special meaning in raycasts or overlap queries, still needs a look.

Beyond this file, the "show" command in the program takes only a[1], so a name with a space in it gets cut short. Joining everything after the verb with spaces fixes that without changing single-word use. The component types behind GunWeapon and 加特林子弹 need a public 子弹 field, which they probably already have.

Tests should pin down several things. Weapon 1 fires after about a second. Clicking a switch button stops one clone name growing and starts another. The three 弹种 flags read one-hot. The gatling barrels rotate together and show several different angles. Escort bullets still appear. A plain click during play leaves a 触摸点 clone at the click point without moving the plane, unless mouse drag has been switched on.